The damage types are being renamed: Thermal becomes Energy, Ballistic becomes Kinetic, and Electromagnetic becomes EMP. Tests that still use the old names, such as the interior damage test that hits the reactor, stop compiling. They should use the new names and keep the behaviour they check today.

The interior damage test hits the reactor module in a loop through _sim.ApplyHit with 60 damage of DamageType.Thermal. It stops once Hp/MaxHp falls to 0.45 or below, or once the counter check i++ < 200 fails. It then waits for fire to show up both on the server side and in the client's interior DC view. Once the enum drops Thermal, this line no longer compiles. The closest replacement is Energy, and the same substitution comes up at other ApplyHit calls and projectile setups elsewhere.

I'm only swapping the name. I'm keeping the 60 damage, the 45% cutoff and the 200-hit cap as they are. One thing still needs checking: whether the Energy type has the same resistance and fire-start behaviour the old Thermal type had. If it doesn't, the reactor might not reach 45%, or fire might not pass 0.3. The test should still show that the reactor is damaged but survives, and that fire shows up on both sides.